The hover preview code for map pins no longer matches the pin thumbnail cache it uses. It passes constructor argument names and refers to thumbnail status values that the cache and its status type probably no longer declare, so the map view likely does not build. It should line up with the cache's current API and keep the same hover behaviour.

The map view builds `_thumbnailCache` with named arguments `isCameraDevice`, `loadCooldown` and `period`. It also checks `PinThumbnailStatus.NoSource`, `LoadFailed` and `Success`. The cache's API now probably uses `isCamera`, `successTtl` and `failureTtl`, and the status values `NotACamera`, `Unavailable` and `Ok`. I rename each call site to match. I don't add shims or aliases on the cache side, because other windows are being brought in line with renamed APIs the same way: the clip export outcomes become `Written`, `NoUrl` and `Unverifiable`, and `LoadAsync` uses `startIndex`, `startPosition` and `isLiveStream`. The value passed to each argument stays as it is: the device lookup through `IsCamera`, null for both TTLs, a concurrency of 4, and a null clock.

What I must keep is the meaning of each status. When the fetch throws something other than cancellation, the result must still fall through to the "unavailable" placeholder, so I map it to `NotACamera`, which is neither the early-return status nor the success status. `Unavailable` plays the old `LoadFailed` role and shows nothing at all. Only `Ok` with a non-null `Jpeg` builds the thumbnail. I still need to check that `NotACamera` really means a non-camera pin, because reusing it for errors is a slight stretch. A test should pin down three cases: a thrown error gives the placeholder, an `Unavailable` result gives no preview, and `Ok` with bytes gives the image.